Fire ball modifiers have their level set after they wake, as the skill pool does. When that happens, the burn still lasts only the level-1 duration. A fire ball at level 3 should burn for 5 + 2 × 1.5 = 8 seconds, so upgrades actually lengthen the burn.

Today BallModifier_Burn works out burnEffect_param.duration a single time, in Awake, from BurnEffectDuration. That property already scales with level (base duration plus (level − 1) times the increment). The skill pool assigns Level only after the modifier is awake, so the cached duration keeps its level-1 value. The comment in Awake admits this. I could recompute the duration each time a burn is applied, but the param struct is built once and handed to the pool. Refreshing it whenever the level changes keeps that design, so I'll override Level, call the base setter, and then set the duration again.

BallModifier_CursedFire has its own Level setter that clamps and writes the level field directly, skipping the base setter. It needs the same duration refresh placed after the clamp. The Awake comment should also be updated. A test should wake an ignite modifier, set its Level to 3, hit a zombie, and assert that the burn on it lasts 8 seconds.